The resource helper methods that load files from the app's installed location each store the awaited file in a temporary variable and then return it on the next line. The wanted outcome is to tidy this into a direct return, with no change in behaviour.

Two helpers in the ResourcesHelper namespace request a file via Package.Current.InstalledLocation.GetFileAsync. The first checks fileTask.ErrorCode for null. The second first waits on Task.WhenAny over fileTask.AsTask() and then checks that the status is AsyncStatus.Completed. In both, the success branch awaits fileTask into a local sf and then returns it on the next line. The local adds nothing, so I'll return the awaited operation directly. The guards, the await itself and the null fallback all stay exactly as they are.

I'm not touching how the error checks behave, because that goes beyond a readability tidy. That includes whether checking ErrorCode before completion is reliable. The result is identical, so callers need no changes and the existing tests should pass as they are. A test, if any, should confirm that an existing file comes back as the same StorageFile and that a missing file still yields null.